The star-rating helpers in gameSelection clear the shared Tempstr field to empty and then immediately overwrite it with the value read from PlayerPrefs. That dead store adds noise. Tidy it away as part of a wider cleanup of redundant assignments across the scripts, with no change in behaviour.

Setlevelstarvalue and Getlevelstarsvalue both set the static Tempstr to string.Empty and then assign it the result of PlayerPrefs.GetString(Levelshandler.Levelstarcontainer) on the very next line. Nothing reads Tempstr in between, so the first store does nothing. Dropping it leaves the character-array indexing at levelnumber-1 and the parse of Noofstars exactly as before. The same kind of dead store turns up elsewhere: arrays allocated and then replaced by GetComponentsInChildren, and tempindex zeroed right before it is reassigned. I am removing those alongside this one so the whole cleanup stays consistent.

I am not touching the shared static field or how the string is indexed. A short or missing stored string would still make Tempcha[levelnumber-1] go out of bounds, and that is a separate problem. The test to pin down is a round trip: store a star count for a level, read it back, and check that other levels' digits are unchanged.